The login-failure reasons are named inconsistently. Some are in lowerCamel (userInActive, groupIsInActive, siteExpired) and some in PascalCase (NoFailure, UnknownSite, UnknownUser). The phrasing also varies between "InActive", "IsInActive" and "Unknown…". Code that reports why a login was refused is hard to read and easy to get wrong. The reasons should follow one clear PascalCase scheme wherever they are produced or checked. The stray System.Management import should be dropped.

In SFSSettings, the active-status check reports LoginFailReason.userInActive, groupIsInActive and siteIsInActive. The expiry check reports userExpired, groupExpired and siteExpired. Both order the checks user, then group, then site, and administrators skip the group and site active checks. The authenticator sets NoFailure, UnknownSite and UnknownUser. I want one subject-first PascalCase scheme: UserNotActive, GroupNotActive, SiteNotActive, UserExpired, GroupExpired, SiteExpired, plus None, SiteTargetUnknown and UserNotFound on the authenticator side. "NotActive" reads better than the mixed "InActive"/"IsInActive". I am renaming members rather than adding aliases, because two names for one reason would keep the confusion alive.

The control flow stays as it is. The status methods still set the reason through their out parameter and return the same booleans, and a wrong password still reports the same reason as a missing user, now UserNotFound. The enum definition itself has to change. Every reference to an old member needs updating, and anything that probably maps these values to messages or logs needs a look. The unused System.Management imports go, and I am aligning related names in the settings code as I go, such as the log-level cases and the sgUser type. A test should pin down that each inactive or expired user, group and site produces its matching new reason, and that admins skip the group and site active checks.